On the freight catalogue list (BJYFSYCPMLList.aspx), opening a catalogue with 编辑 and then pressing 复制 on its card does not start a proper new catalogue. The catalogue choice stays narrowed to the edited catalogue's own key, so the copy cannot be given a different catalogue and saved. 复制 on the edited card should start the same way the list's 复制 does: every catalogue is offered, and saving creates a new catalogue that carries the copied values while the original stays unchanged.

Editing a freight catalogue opens its card with the catalogue key field, cbxCPMLID, offering only the catalogue's own key. That is right for an edit, because the key of an existing row should not move. The card's 复制 button, though, appears to reuse the card's current editing state. The key list stays narrowed to that one key, so the user has no way to pick another catalogue for the copy. The list's 复制 presumably fills the key choices from the full set of catalogues. The card's copy probably skips that step and only flips the mode. The fix I have in mind is to make the card's 复制 build the key choices the same way the list's 复制 does, rather than special-casing the key field on the card. That keeps the two ways of copying from drifting apart. I still need to check exactly where the list path fills the catalogue options.

Some things must still hold. The copied values, such as the remark XLXSBJDQYFB4SY1_BZ, carry over to the new row. The original catalogue row is left untouched. Saving runs as an insert, not as an update against the edited key. There is also a question I have to look at: whether offering every catalogue should include the one being copied, and what save does if the user leaves it selected.

The test follows a user's steps through the site. From the list, it edits the row with CPMLID=C5, which tests/data/cardnew.sql has in use, and posts back btnStdEdit. On the resulting card it posts back btnCopy. It types C6 into cbxCPMLID and saves. It then checks two things: the save reports 保存成功, and both C5 and C6 carry the remark 甲目录. A cleanup step deletes the C6 row so the test data stays repeatable. I also want to update the file's header comment to mention this job.